The Kinect control class is hard to read because several names say the wrong thing. The region wrapping the sensor and pixel-buffer fields is labelled as constructors. The value passed as the row stride to BitmapSource.Create is called bytes-per-pixel in both the depth and the colour paths. The player-index value in the depth-difference loop has a meaningless name. The depth-point assignments also carry casts that add nothing. I want names and labels that match what the code does, with no change to what it displays or computes, so the next person does not misread the buffer maths.

The class opens with a region named Constructors, but what sits inside it is the sensor reference and the skeleton and depth pixel arrays, which are fields. That label sends anyone folding the file to the wrong place. I relabel it Fields and move nothing, so the declarations themselves stay as they are.

In the frame handler, the depth path computes depthFrame.Width * 4 and the colour path computes colorFrame.Width * colorFrame.BytesPerPixel. Both hold the value in a local named bytesPerPixel and pass it as the last argument to BitmapSource.Create. That argument is the stride, the number of bytes in one row, and the nearby comment already says so, giving 2560 for 640 pixels at 4 bytes each. The name contradicts its own calculation, so I rename both locals to stride. Each one lives inside its own branch block, so using the same name twice does not clash. I also drop the redundant parentheses around the depth expression. The arithmetic and the pixel formats stay the same, including the Bgr32 versus Gray16 choice driven by colorstreambool.

In GenerateDiffDotPixelStrem, the loop masks each raw depth value with DepthImageFrame.PlayerIndexBitmask. The comment says the low three bits are the player index, and the later branch treats any nonzero result as a tracked person and adds blue. The local holding this is called farestpixelacressed, whose meaning is unclear and unrelated to what it holds. I rename it playerindex, in lower case to match depth1 and the other locals there. Only its declaration and the greater-than-zero check use it, and the check keeps its exact form.

In the point-mapping code, dePoint.Depth is assigned from a DepthImagePixel's Depth with an explicit int cast. The X and Y fields are assigned Convert.ToInt16 results wrapped in int casts. As far as I know, DepthImagePixel.Depth is a short and DepthImagePoint's fields are ints, so widening happens implicitly and the casts are noise. I remove them and keep Convert.ToInt16 itself, because it decides the rounding of pos.X and pos.Y, and the array index next to it uses the same conversion. I would still confirm these field types against the SDK build the project references before relying on this, since a narrowing in either direction would turn a cast removal into a compile error.

I rename rather than restructure. It is tempting to also fix the misspelled method names like GenerateDiffDotPixelStrem and CalculateintensityFromDifference, or the hard-coded 640 in the index. Those names may be referenced from elsewhere in the project, and changing the indexing is a behaviour question, not a naming one. Keeping this to locals, a region label and casts means nothing outside these methods has to change. All the renamed identifiers are method locals, so no other code depends on them.

Since behaviour should not move, what matters to verify is that it really doesn't. The project must build cleanly without the casts. The depth view must still show green difference intensities with cyan over tracked players. The colour and infrared images must render without row skew, which would show a wrong stride. The mapped skeleton point for a known-depth pixel must match what it gave before for the same input.